Melee weapons cannot take part in the hit pipeline the way bullets do. The "thing that deals a hit" type is a class, and a weapon already has its own equipment base class, so weapon swings cannot be passed to the hurt agent. Both weapons and bullets should deliver hits to actors the same way, each saying what kind of attacker it is.

Right now AttackUnit is a class derived from EWObject. It holds the owner ActionController and an Eot array. GetObjType reads ObjectID, and GetAttackerType falls back from the owner's type to the unit's own. EWBullet derives from it. EWWeapon derives from EWEquipmentsBase, and with single inheritance it cannot also be an AttackUnit. The root problem is that the contract is tied to a base class. I am turning AttackUnit into an interface with four methods: GetObjType, GetOwner, GetAttackerType and GetEots. I am not adding a shared base, because weapons and bullets already have different hierarchies.

Each implementer now keeps its own state. The bullet gets _ownerAC, _eots and SetOwner(ActionController), and it reports OBJ_BULLET so bullets count less for rage. The weapon overrides SetOwner(EWObject) with a cast, reports OBJ_NORMAL and returns null eots. The rest of the hit path changes with it. MessageReciever sends HURT_* commands carrying the actor, the receiver and the collider. ActionController.ResolveAttack refuses self hits, same-faction hits and disabled body parts. AIAgent.WeaponHitTarget only acts while an attack is running. Dead bullets are ignored. Any code that treats an AttackUnit as an EWObject, or calls its SetOwner, still needs a look. Tests should pin down the attacker types and the refusal cases.